The difficulty-selection handler in RewardLevelManager names its parameters arg1 and arg2, which says nothing about what they carry. Give them descriptive names so readers can see which argument is the level and which is the reward info, without changing behaviour.

EventChooseDifficult takes a CampainLevel and a LevelRewardInfo under the placeholder names arg1 and arg2. It only reads the second one: it passes its GetListReward() into SetupActiveSlotReward. The claimed flag comes from IsRewardClaimed on the CampainLevelManager singleton, keyed by that manager's CurrentDifficult and CurrentLevel, not by the level argument. The doc comment already calls this out. With a name like arg1, it is easy to miss that the level argument goes unused, so I'm renaming the parameters to level and rewardInfo.

This is a pure rename. The signature types and order stay the same, so whatever event subscribes this method keeps compiling, and the body stays the same apart from the identifier. I'm deliberately not switching the claimed check to use the passed level. That would change behaviour and belongs in its own change. No test should observe any difference, and existing reward-slot behaviour should stay exactly as it is.